The frog balloon minigame freezes when it is configured with a maxRandom of 1, because generating the next balloon's burst limit never finishes. The game must not hang. When only one burst count is possible, repeating the previous balloon's count is acceptable.

Right now each new balloon gets maxPump set to basePump plus an integer roll from Random.Range(1, maxRandom+1), so the offset falls between 1 and maxRandom. A while loop then rerolls for as long as maxPump equals lastMaxPump, so that two balloons in a row never burst at the same count. With maxRandom at 1 the roll can only produce 1, so once lastMaxPump holds that value the condition never becomes false and the main thread spins forever. The comment above the loop already warns about this case. The comment only mentions maxRandom 1, but with maxRandom below 1 the same hang probably applies too.

I'll guard the loop with maxRandom > 1. Then the reroll only runs when at least two values exist, and at least one of them differs from lastMaxPump, so it ends. I considered two other options: capping the number of retries, or shifting the value by hand to force a difference. A retry cap still wastes iterations and hides the underlying cause. Forcing a value by hand could land outside the basePump+1 to basePump+maxRandom range. The comment needs updating to say the reroll is skipped. A test should set maxRandom to 1 and confirm that generating consecutive balloons returns. With maxRandom at 2 or more, it should confirm that consecutive limits still differ and stay within the range.